Several Italian ability descriptions in the language pack do not match the English text they translate. They describe behaviour the cards do not have. "Ghastly Body" says the health loss happens at the end of the owner's turn, not the start. "Damaged", "Party Favors", "Static" and "The Bite" each describe what looks like some other card's effect. Italian players therefore get wrong rules text on these cards. Each of these Italian strings should say the same thing as its English source, while keeping the established Italian ability names and game terms.

Every entry here is a call to `SimplifiedChineseLanguagePackPlugin.Translate` with the mod id, a null second argument, the English source, the Italian target and `Language.Italian`. The English key is what the game looks up, so it has to stay byte-for-byte identical, even where it contains typos like "loose" or "teh". Only the fourth argument, the Italian text, should change. Changing a key would quietly break the lookup.

Going through the strings, five Italian descriptions do not translate their English keys. For "Ghastly Body", the key says "Start Of Turn", but the Italian says "Alla fine del turno", which means at the end of the turn. For "Damaged", the key says the creature hits back at the striker with equal damage, but the Italian talks about surviving and dealing damage equal to its current attack. For "Party Favors", the key says it heals adjacent cards equal to its Attack, but the Italian heals 1 to the card on the left, or the right if there is no space on the left. For "Static", the key says it irritates the opponent so it cannot attack, but the Italian describes zeroing a passive attack modifier against non-Giant cards. For "The Bite", the key triggers on taking damage, but the Italian says "infligge danni a se stessa", which means dealing damage to itself. These read like descriptions of different abilities pasted into the wrong entries. The cause is the translation text itself, not the plumbing.

I could fix the English keys instead, or add new entries, but the keys are what the game matches against, so the Italian value is the only thing to change. I also want to keep the vocabulary that already appears in this file and its siblings. "[creature]" stays as the placeholder, "salute" is used for Health, "attacco" for Attack, and "eco residuo" for Remnant, matching the existing Bite line. The new wording is: "All'inizio del turno del suo proprietario" for Ghastly Body, "infligge a chi la colpisce danni pari a quelli subiti" for Damaged, and "cura le carte adiacenti di un valore pari al suo attacco" for Party Favors. Static becomes "[creature] irrita l'avversario, impedendogli di attaccare." The Bite becomes "Quando [creature] subisce danni, fornisce 1 eco residuo."

There are a few edge cases. The "[creature]" token must survive exactly, lowercase and in brackets, because it is probably substituted at runtime. In the Static entry the English starts with the token, so the Italian sentence starts with it too, and I lowercase "irrita" to match. Apostrophes such as "All'inizio" and "l'avversario" are fine inside C# string literals. I'm not touching neighbouring entries like "Endo 01" or "The Mangle", whose comments explain choices that are deliberate.

Other Italian files in the pack have the same kind of mismatch. The Camera item says "alla tua mano" (to your hand) while the English says "to your deck", so it should say "al tuo mazzo". An activated ability says a cost of 2 energy where the English says 1. I'll fix those alongside, since they are the same class of error. The rest of the Italian files probably deserve a similar audit, but that needs a separate look.

For testing, a check should confirm that each English key is unchanged. It should also confirm that the Italian value for each key contains "[creature]" wherever the key does. A smoke test with the game set to Italian should show the corrected text on Ghastly Body, Damaged, Party Favors, Static and The Bite. The best guard against a regression would be a test that fails whenever any placeholder token is missing from a translation.